When the partner list is reopened after its order changes, the red and green tips stay on the wrong cells. One example is a partner unlocked elsewhere, such as in battle. A cell keeps showing a tip that belonged to the partner it showed before, even when its new partner has nothing to rank up or summon. Each cell should show exactly the tip its current partner warrants and nothing left over from earlier. Emptying a cell should also not leave the shared selection highlight stuck under that cell or destroyed.

Both setup paths in PartnerItemUI only ever turn tips on. The locked-partner path enables imageTip_red when itemCount is at least rankupCardCount. The unlocked path enables imageTip_green when itemCount is strictly greater. Neither path ever switches a tip off. Cells are reused when the list is rebuilt, so a cell that once showed a green tip keeps it after it is given a locked partner, or a partner at "Max Rank". I want each path to own both tips. It should clear the tip that doesn't apply and set the one that does directly from its condition. The max-rank early return also needs to clear green explicitly. The differing thresholds, at-or-above for red and strictly-above for green, must stay as they are.

The null-data path destroys tmpPartnerIcon. Opening the info view moves the shared highlight under the cell's icon, so destroying the icon probably takes the highlight with it. Calling SetHighlightFrame(enable: false) first should hand the highlight back to the owning UI before the destroy. I still need to check that this is what disabling does in SetHighlightFrame.

Tests need to pin two things. First, after a close, an unlock and a reopen that reorders the cells, each cell's green and red activeSelf should match its new partner. Second, nulling a cell that holds the highlight should leave imageHighlight alive and parented to the PartnerUI transform. The test fixture has to start both tips inactive so the assertions are meaningful. A similar stale-state problem seems to exist in SkillInfoItemUI's rune locks and description group, and I should look at that alongside.